The example runner's entry method stores the combined result of its comment, reaction, notification, user and action-history steps in a temporary variable, only to return it on the next line. This is a small readability cleanup: the method should return that combined outcome directly, with unchanged behaviour.

Right now the method seeds people, builds an ItemReferenceBase and a UTC "o" timestamp, and chains RunComments, RunReactions, RunNotifications, RunUsers and RunActionHistory with &&. It assigns the result to ok, and the next line returns ok. The local adds nothing: no logging or branching reads it. I'm returning the expression directly. Keeping the && chain as it is matters because its short-circuiting is part of the behaviour. A failing step still stops the later ones, in the same order. The same style of tidying goes into a related test, where search.Context is now assigned without the explicit IBaseService cast.

This is a pure refactor, so the return value and the order of calls stay identical. No new test is needed. The existing example run should still report success or failure exactly as before. If anything is worth pinning down, it is that a failing earlier step still keeps the later steps from running.